The terminal "Wait For" activity fails when the cursor row or cursor column field is left blank, for example when waiting for a value at the cursor. Empty cursor position fields should be accepted as zero instead of crashing the step, so users need not fill them in.

The activity copies settings from the binder onto the terminal command, and it passes binder.CursorRow and binder.CursorColumn, which are strings, straight to Convert.ToInt32. A null string converts to 0, but an empty or whitespace string throws a FormatException. A blank field in the designer probably reaches the binder as "", so the whole wait step fails before it runs. I will treat null, empty and whitespace-only values as 0 with string.IsNullOrWhiteSpace. That keeps the current result for null and for real numbers. I considered int.TryParse, but it would also quietly turn bad text into 0. I would rather a typo still raises an error than hide it.

The test should use the Value_At_Cursor wait, set both CursorRow and CursorColumn to "", and check that the match is still captured: "w.rld" as a regex against "Hello World" should put "World" in the variable v. Other binder fields converted the same way may need a look too.